On Mono, the download tree's category nodes lose the names that every lookup depends on, so finding files by category can fail, for example after the interface language is switched. The category names should be dependable however the tree was loaded. Debug logs should also go into the application's own folder structure instead of a folder beside the assembly.

Right now InitialDownloadValue renames the root nodes by position from a local array. SetLanguageText reloads the tree from the resources, and it copies whatever Name each old node has before clearing the tree. So the names survive a language change only if something already set them correctly. If that reload runs before InitialDownloadValue, or the nodes came straight from Mono's deserializer, it copies empty names. I want one static list of the resource names on the class. SetLanguageText will name each node it loads from that list, so InitialDownloadValue no longer needs its own renaming loop. Index i follows the resource key, not the position in the tree, because a node that fails to load is skipped. I need to check that the tree never has more than six root keys, or the array index overruns. A test should switch language on a fresh page and confirm that each category node has the expected Name. I also plan to drop the Invoke marshaling in CopyTreeView, but first I must confirm that every caller runs on the UI thread.

For logging, I will make SubFolder internal so that the Log class can reuse it for the "log" folder. It also creates that folder.